The receive-payment action on this QuickBooks screen still treats the QuickBooks path lookup as a plain synchronous call, but that lookup is now asynchronous. The action needs to wait for it before sending the selected payments, so the QuickBooks setup is done first.

Today the tool-click handler calls Subs.GetQBPath with the chosen corp and stores the result in strAppPath. Then it builds a ReceivePayment and loops over the selected grid rows. Another QuickBooks screen now awaits GetQBPath and ignores its result, so it probably returns a Task and no longer hands back a path. Keeping the call synchronous would not compile, or would start the lookup without waiting for it. So I will await it and drop strAppPath. I still need to check that nothing later in this block reads strAppPath.

UltraToolbarsManager1_ToolClick has a fixed event signature, so it has to become async void and cannot return a Task. Calling .Result or .Wait() would instead block the UI thread and could deadlock on the synchronization context. The await is inside the existing try, so a failed lookup still reaches that block's catch and does not escape the async void handler. A second click during the await could start another send, and that probably deserves a look. A test should confirm that payments go out only after the lookup finishes, and that a lookup failure ends up in the catch.